In the receiving examples (polling and callback), the arm is constructed through the fully qualified Lanvilia.IR.Arm while everything else refers to IR.StatusCode. The finally block also calls the disconnect result `res`. The examples should read consistently and clearly without changing behaviour.

PollingReceiving.Run creates the arm with the full Lanvilia.IR.Arm name. The rest of the method already uses the shorter IR prefix for IR.StatusCode, so IR.Arm should resolve the same type there. In the finally block the method disconnects subPub, then stores arm.Disconnect() in a local named `res`. If that status is not OK, it prints the description and copies it into `result` only when `result` is still OK. The short name `res` sits right next to `result`, which makes that overwrite condition easy to misread. I am renaming it to disconnectStatus and switching the construction to IR.Arm. I'm not adding a using alias or restructuring the finally block, because the goal is readability only.

CallbackReceiving has the identical pattern, so it gets the same two edits to keep the examples parallel. Nothing observable should change. The build should still compile with IR.Arm resolving to the same type. Any test should still show that a non-OK disconnect is printed and does not replace an earlier non-OK result.